Several things about a girl's live broadcasts are wrong. On the Taobao program, almost every voice style counts as a good match, including ones that clearly don't suit it, while "friendly" (which should) does not. The live score breakdown has its right-hand numbers out of line with their labels, and the voice-level bonus percentage shown doesn't match what the level really gives. After loading a save, a girl's client is not restored properly. The match rules, the breakdown text and the reloaded client state should all be correct so players can trust what they see.

The voice-match check in GirlData has one clause that reads voice_style != friendly with the taobao program. Every other clause uses ==. Because the clauses are OR'd together, that single != makes any non-friendly voice a match on Taobao and leaves friendly out. The neighbouring lines pair specific styles with specific programs, including sweet with taobao, so the intent is plainly == friendly. It is a one-character fix, and it changes real match outcomes, not just text.

The score breakdown builds left_text and right_text in parallel, one line each per entry. After the art and talk score lines, right_text gets an extra "\n\n" with no matching lines added to left_text. Everything printed after that on the right sits two lines below its label. Dropping the extra newlines restores the alignment, and that matters more than keeping spacing the left column never had. In the voice section, the displayed level bonus is computed as (level - 1) / 4f * 100. I'm changing the divisor to 5f. That probably matches how the voice level actually scales the effect, but I should confirm it against the real voice effect calculation, because this is only display text and nothing forces the two to agree.

On load, the client is rebuilt only if the stored ClientType isn't none. The code reads the key "ClientType", which is probably not the key the save writes, so the client is likely never restored. I'll read "client" and check that the writer uses the same name. The same block also calls client.InitPortrait() in the middle of reading, before the rest of the data is in place. I'll parse the type once into a local variable, assign it to client.client_type, and leave the portrait to PlayerInfo.read_file after everything has been read. I need to check that read_file really does draw the portrait for every girl with a client, or the portrait will simply disappear. Enum.Parse still throws on an unknown name, so the existing comment stays correct.

Tests should cover four things. First, a friendly voice matches Taobao and an unrelated style such as wordless does not. Second, the breakdown's left and right texts have the same number of lines. Third, the shown voice-level percentage equals the applied bonus for a few levels. Fourth, a save and reload of a girl with a client brings back her client type, wechat_dialogue_idx and new_dialogue, and her portrait is drawn once loading finishes.